The magnetic heading computed between two positions is slightly off from what the declination model gives, because the declination value seems to lose precision before it is subtracted from the true heading. The heading should use the declination at its full precision.

Right now the heading code gets the true rhumb-line heading from RhumbLine.CalculateHeading. It then asks dataManager.MagneticDeclination.CalculateDeclination for the declination at position1, at sea level and DateTime.Now. Before widening the result to double, it casts it to float. If CalculateDeclination returns a double, which is probably the case, that float cast drops precision, and num4 = num2 - num3 inherits the rounding error. If it already returns float, the cast does nothing and only adds noise. Either way, the fix is to drop the intermediate float cast and convert straight to double.

I leave the float casts on latitude, longitude and the 0f altitude alone, because those match the method's parameters. The ignored magneticDeclinationWarning stays as it is. A test should use a declination value that float cannot represent exactly and check that the magnetic heading equals the true heading minus that exact value.